The local (in-process) connection does not turn what the backend sends into messages the way the remote connection does. The session now waits for the server's init-game message carrying the game data manifest before it starts. A local game therefore needs every backend message delivered whole and in order, even when a message arrives split across reads. Empty messages should look the same as on the remote connection.

The backend hands the client a raw buffer through DLLInterface.ReceiveFromBackend. I need to cut it into BytePackages and add them to _backPackages, the same list the rest of LocalConnection works from. The wire format is a type byte, a little-endian u32 length, then the content. I copy the native buffer into managed memory right away and append it to _receivedBytes, so I never hold onto the pointer. A frame whose header or content has not fully arrived stays in _receivedBytes until the next read. That is why I keep reading while at least 5 bytes remain and stop when the declared length is more than what is left.

When the length is zero I leave Content null, to match the remote connection. SessionWaitingForData checks Content != null on InitGameMessage, so this matters there. Each package gets GetConnectionTime() as ReceivedAt. I add to _backPackages under lock(this), probably because another thread reads that list. I remove the consumed bytes in one RemoveRange at the end, not once per frame.

A test should cover several frames arriving in one read, a frame split across two reads (including a split inside the header), and a zero-length frame coming out with null Content.